The core project no longer builds against the current analysis library. That library now names its enumeration members differently: the "cable end not found" value of CableEnd and the ok and overmodulated values of GainCheck have new names. The core code still uses the old names, and not even consistently, since one place spells the overmodulated value differently from another. Calibration, the gain search and the trace plotters need to compile again and keep their current behaviour: shrink and retry when no cable end is found, raise the gain when overmodulated, and show the "unknown cable end" caption.

Calibration steps through trace ranges. After each analysis it sets a retry flag when the result's CableEnd is the "not found" value and rVisitor.Step is above 1. Fine scaling calibration runs only when a cable end was found. The exception handler writes the "not found" value into a fresh CalibrationResult together with CALIBRATION_ERROR_UNKNOWN. The gain search starts result at the ok value. It then narrows the index by indexStep and climbs by indexIncreament while CheckGain reports overmodulation. A second gain routine stores the index as the bound b on overmodulation. All of these use CableEnd.UNKNOWN, GainCheck.OK and GainCheck.OVERMODULATION. Another file even uses OVERMODULATED. The library now exposes CableEnd.NoCable, GainCheck.Ok and GainCheck.ToHigh instead.

The fix is a pure rename at each use. I do not want to add aliases or a mapping layer in core. The analysis enums are the source of truth, and a shim would hide the same spelling drift that already crept in here. I also do not want to rename the library members back, because other consumers probably build against them already. Each comparison keeps its exact sense. The retry condition stays "no cable end and Step > 1". The fine-calibration guard stays "not equal". Both gain loops keep testing for the overmodulated value, so the search path (16, then steps of 8, 4, 2, 1 with a gain count of 32) does not change.

Semantically, NoCable now covers what UNKNOWN meant: the analyzer could not place a cable end. The plotters still map that case to the caption key "Locate.TracePlotter.CaptionFlag.CableEnd.Unknown", and I keep those keys as they are so the translations stay valid. The UNKNOWN_CABLE state in the measuring screen keeps its name; only enum references change. The byte-arithmetic gain adjustment in the other file only needs its comparison updated, and I leave its wrap-around behaviour alone here. I still need to search the rest of the project for remaining UNKNOWN, OK, OVERMODULATION or OVERMODULATED references on these enums. That includes switch statements and ToString-based logging, because CheckGain's debug output will now print "ToHigh".

Tests should check three things. First, a calibration that returns NoCable at Step above 1 retries, and at Step 1 it stops without fine calibration. Second, the exception path leaves CableEnd as NoCable with position 0. Third, a CheckGain stub that reports ToHigh for high indices makes the narrowing search settle at the same index as before.